When the gas mask's white-room visit runs out, it ends at the same moment the host returns the player, so the two can happen in either order. The room should always close just before that return, so the player comes back cleanly, never into a room still standing.

When the gas mask goes on, the player vanishes for MaskSeconds plus 0.8 s. Only on the user's own client, WhiteRoom.Visit runs for MaskSeconds plus 0.6 s. The host returns the player at 0.6 s past MaskSeconds. So the room's end and the return fall on the same moment. Which one runs first then probably depends on frame order, and either the room lingers after the return or the return lands while the room is still up.

The simplest fix is to shorten the local visit to 0.5 s past. That leaves a 0.1 s gap before the return, and both stay inside the 0.8 s vanish window. I could move the host's return later instead, but that touches shared timing that the vanish length is built around. Shortening the client-only room keeps everything else the same. The comment's example numbers need to change with it. A test should check, with the RoomStands helper, that the room still stands just before MaskSeconds plus 0.5 and is gone after it, before the return. The step size must be fine enough to tell 0.5 from 0.6.